The WelravikPage tab page exposes its embedded WelravikControl through a public field named `fctrl`. The name is cryptic: nobody reading the page class or the form that wires up the shutdown and hide buttons can tell what it refers to without looking it up. It should get a descriptive name that says plainly it is the Welravik control. Behaviour must stay exactly the same, including the button wiring, the child-control accessors, page adding, and removal of the light calibration tab.

WelravikPage builds one WelravikControl in its constructor, adds it to its own Controls and docks it to fill. It keeps the control in a public field, `fctrl`. Every convenience property uses that field: KerberosControl, GsmControl, SmptControl, Monitor, BusControl and LightCalibrationControl. So do the Add method and RemoveLightCalibrationControl, which looks up "tabControl1" and removes "tabPage1". I plan to rename the field to `welravikControl`. The new name matches the type and reads clearly at each use. I am not renaming anything else here, such as the misspelled SmptControl or buttonShuttdown, because that would widen the change and touch more callers.

Since the field is public, code outside the class reaches into it. In the form that sets up pages, `pages[i].fctrl.buttonShuttdown.Click` and `pages[i].fctrl.buttonHide.Click` have to move to the new name in the same change or the build breaks. I should search the whole project for any other `.fctrl` use before finishing. Other code may bind the field by name through reflection or serialization, and the compiler would not catch that, so it probably needs a look too. I am keeping it a field and not turning it into a property, so access patterns stay exactly as they are.

Nothing here changes behaviour, so a clean compile is the main check. A simple smoke test would pin down the rest: build a WelravikPage and assert that `welravikControl` is non-null, is in the page's Controls, and is docked Fill. It should also check that the accessor properties return its child controls, and that RemoveLightCalibrationControl still removes "tabPage1".